DECLARE with a default stores variables in a different form from SET. A varchar default keeps its surrounding quotes, a guid default is quoted text, and a datetime default is culture-formatted text. Code that later reads the variable as a Guid or DateTime fails, and string results can come out wrong. Declared defaults should be stored in the same typed form that SET stores.

The DECLARE handler currently stores string defaults with AddQuotes applied. For guid it parses the value, which checks the format, and then turns it back into a quoted string. For datetime it converts to DateTime and then calls ToString in the current culture. SET does not store values this way, so one variable can hold different representations depending on how it was assigned. The variable reader copes with part of this: it strips quotes when a String is requested. For other types it unboxes directly with casts like (Guid) and (DateTime), which throw when the stored object is a string. I'll store the plain evaluated string, the parsed Guid, and the DateTime itself. I could instead make SET quote its values too, but a single typed form is simpler and culture-independent.

The reader also has to change. Its RemoveQuotes branch goes away, and the direct casts become conversions: Convert.ToDecimal, Convert.ToInt32 and so on, with Guid.Parse used when the value isn't already a Guid. That lets an int variable be read as a decimal. Tests should cover an embedded-quote default such as 'a''b', which should print a'b. They should also check that a string default compares equal to a literal, that a datetime default works with DATEADD/DAY, that a guid default survives SET into another guid variable, and that int and decimal variables mix.